On Mono, the data dictionary settings page of the DMU client breaks as it is entered. Mono starts editing a row inside Rows.Add, before that row's values are set. When the page fills its grids from the server's dictionary entries, the field selection reads a null cell and fails, and the first item row's editor ends up holding an empty value. The page should load the server's entries, keep the first row's values, and let the user leave it. An end-to-end test should prove this against a running server.

Today the selected-field property reads the current cell of dgvShortcutFields and casts that row's colShortcutField value straight to ShortcutField. It returns None only when there is no current cell. On Mono, CurrentCellChanged fires inside Rows.Add while the new row's values are still null, so the cast of a null value fails. The item grid has a related problem. Mono begins editing the first item row's current cell during Rows.Add, before FillShortcutItemRow sets its values. The editor therefore holds an empty value, and ending the edit would write that back over the filled content. CanLeave probably ends the edit, so the page then refuses to be left.

The smallest fixes stay local. I treat a null field value as ShortcutField.None, the same as having no current cell. After the item rows are filled, I call dgvShortcutItems.RefreshEdit so the open editor picks up the real value. I considered suppressing the events or building rows with their values before adding them, but that would change the fill path used on every platform. These two guards only matter where Mono behaves differently.

The test has to drive the real page. In the test domain, the LabClient helper creates LabXpertDmuClient.ShortcutSetup by reflection as a ModulePanel and hosts it in a shown Form, so the grids have handles and raise their events. It calls EnterModule as the settings screen does, then returns CanLeave. The test logs in as Admin, asserts that the page can be left, and calls Leave in a finally block so the domain can unload even if the assertion fails.